The shadow direction names are hard to map to where a shadow actually falls. Center, Up and Down are mixed with Diagonal1 to Diagonal4, so a user picking a direction in the settings, or a developer reading code, has to look up the light vector to learn which corner Diagonal3 means. I want every direction to say where the shadow falls: Top, Left, Right, Front, Back, LeftFront, RightFront, LeftBack and RightBack. Shadows must render exactly as they do now, and the default must stay the same diagonal.

The static table `_shadowDirection` maps each `ShadowDirection` value to a light vector. Every vector has Y = -1, and X and Z are each 0 or ±0.4. Only Left and Right have descriptive names. Center is straight down. Up and Down are the -Z and +Z offsets. The four DiagonalN values are the corners, and the number tells nothing about which corner. The default field `shadowdirection` is Diagonal1, which is (0.4, -1, 0.4). I rename the enum members after what the vectors already encode. Positive X is already called Left and positive Z becomes Front. That gives Top for (0, -1, 0), Front and Back for ±Z, and LeftFront (0.4, 0.4), RightFront (-0.4, 0.4), LeftBack (0.4, -0.4) and RightBack (-0.4, -0.4) for the corners. The vectors stay exactly as they are and the default becomes LeftFront, the same vector as Diagonal1, so rendering does not change.

I rename the members rather than add aliases or a separate display-name table. Keeping the old names beside the new ones would preserve the confusion the task is about. The enum definition lives elsewhere and must be renamed too, along with every reference to the old members. I also need to check how the shadow direction is persisted. If settings store the enum as a name, a saved "Diagonal1" or "Center" will no longer parse. Those values then need a fallback to the default or a one-time mapping. I should look at the settings loader before deciding. While I am in this file, I also drop the `Ralsafen.Common.Controllers` using. The controller types are probably reachable another way now, but the build has to confirm that.

A test should check that each of the nine names maps to its vector, especially that LeftFront is (0.4, -1, 0.4) and RightBack is (-0.4, -1, -0.4). It should also check that the default is LeftFront and that every enum member has an entry in the table, so a lookup can never miss.